The two riflemen placed near the start wreck don't look like they're in cover. Their spots assume the wreck sits square to the road, but it is yawed about 25°, so at least one man ends up beside the hull instead of sheltered behind its tail. They should be placed where the yawed wreck actually shields them, still aiming up the road. Separately, the fire glow on the flare template and the tank wreck should sit where the code that drives those fires can find it, so the flare and the burning hull still light up and flicker.

Right now the ambience setup places the riflemen in a loop over side = -1 and 1, at x = -2 + side × 1.6 and z = -8.5. That gives (-3.6, 0, -8.5) and (-0.4, 0, -8.5): a pair centred on x = -2 behind the wreck's nominal position, about (-2, 0, -6), and mirrored across its axis. The comment calls this "behind the start wreck", but the spacing treats the hull as if it faced straight down z. The wreck is yawed 25°, so its tail swings to one side and the mirrored pair no longer lines up with it. The man at x = -0.4 is the one most likely to be out in the open.

A formula would have to fold the yaw into the offsets, which is harder to read and harder to tune than just naming the spots. So I'll replace the loop bounds with a small static array of hand-placed positions: (-2.9, 0, -10) and (-4.5, 0, -9.4). Both pull back and to the negative-x side, where the yawed tail probably sits. I'll iterate over that array. Everything else inside the loop stays the same: the Rifleman node apart from its position, Figure, ProceduralStance, and the aim added after it. The comment needs rewording to mention the wreck's position and its 25° yaw, so the next person knows why the numbers aren't symmetric. The array goes at the top of the class next to Limbs. I need to check that the existing summary comment still sits on the member it describes.

The glow helper, Burning, always creates a child named "Glow" under a parent and puts the Light and LightFlicker on that child. For the flare template, that means the light lives one level below the Flare root. BackgroundFire instantiates flarePrefab, and I still need to check how it reaches the light. It probably expects it on the instance root, and a child-only light would then go unfound or unflickered. I'll change the helper to Glow(GameObject go, float range), which adds the Light and LightFlicker directly to the object it is given. Fire then keeps the Flare node as a GameObject, parents the Glare sphere under its transform, calls Glow on the flare itself, and passes Ambient(flare.transform) to Wire.

The tank wreck still wants its fire 2.2 up inside the hull, not on the wreck root. There I'll create a "Fire" child at that offset and call Glow on it. The helper's callers stay explicit about where the light lives instead of the helper deciding for them. The light settings stay as they are: point type, the same orange colour, the given range, and no shadows. The ranges also stay at 12 for the wreck and 70 for the flare.

As for edge cases, LightFlicker now lands on the same object as the Light. On the flare that is also the object whose children carry the Glare renderer, and Ambient still relayers the whole hierarchy, so the light moves to the Ambient layer too. A check should confirm three things. First, the flare template's root carries both a Light and a LightFlicker. Second, the wreck prefab has a Fire child at (0, 2.2, 0) carrying them, and no stray Glow nodes remain. Third, the two riflemen spawn at exactly the two listed positions. Ideally it would also confirm that both riflemen sit inside the footprint shielded by the yawed wreck.